The map and dungeon start modes (NORMAL, RESUME, NONE) are currently referenced through `Restore.STARTMODE`. We want every caller to use the definition owned by `Battle2` instead, so there is one agreed source for these values. The title screen's resume paths must keep behaving exactly as now: a resume-from-save still marks the dungeon and map to resume, and loads their restore data.

In the title scene, the resume handling sets `DungeonInfo.m_DungeonStartMode` and `m_MapStartMode` to `Restore.STARTMODE.RESUME` in three places. The first is when `DungeonRestore` or `MapRestore` files exist. The second is the dungeon path called from the map, which sets both modes and then loads both restores. The third is the `JUMPTO.MAP` path, which sets only the map mode. Each of these paths then goes to `_restorescene` or continues its restore initialisation.

The need is to use the start-mode enum from `Battle2`. Every `Restore.STARTMODE` reference has to switch to `Battle2.STARTMODE`. Otherwise the code probably will not compile, or it will compare values of two unrelated enum types. I am not keeping a duplicate enum under `Restore` as a bridge. The `DungeonInfo` fields can have only one type, and a second definition would invite mismatched comparisons, such as in `MapSetup4`'s RESUME/NORMAL checks.

This is a pure rename: RESUME stays RESUME in every branch here. The same switch is needed in `MLResumeControl`, `MapSetup4`, `DungeonDbgSelScene`, `MapDebugSelScene` and other callers. I still need to check the declared type of the `DungeonInfo` fields, and that `Battle2.STARTMODE` defines NONE, NORMAL and RESUME.

A test should confirm that the project builds. It should also check that starting from the title with restore files present puts both modes in RESUME, and that the map then resumes from the saved point.